In the PC version, firing at a monkey does nothing, even when it is aimed squarely at the monkey's collider. A single hit should kill a monkey: it should be marked as dying and the matching award should be recorded. Meerkats have the same gap. This matters because the shooting behaviour for these animals cannot be exercised or relied on at present.

The static table in Player lists groups of field names, and each group gets a blank host object named after the field, with the component that field needs. The final group set builds a collider object, a collider transform and a rigidbody name for every animal that can be shot: Elephant through Crocodile, plus Scarab. Monkey and Meerkat are not in that list. Monkeys are matched by their collider's transform, so without MonkeyColObj, MonkeyColTrans and MonkeyRigidbody there is probably nothing for a shot to hit or compare against.

I could add a separate group for the two animals. Adding them to the existing collider list is the smallest fix, and it gives them the same three-field shape as the other animals. The arrays are probably indexed, like MonkeyColObj0 in the test, so I still need to check how many instances each host holds. A test should place MonkeyColObj0 in front of the camera, click, and then assert that MonkeyDying[0] is set and that AwardsDataAmount9=1 appears in prefs. That pins down both the kill and the award.